The audit triggers ad_ProductTag and ai_ProductTag on ProductTag are set up with the enable statement inside the same SQL batch as each trigger's definition. The enable should run on its own after each trigger is created, not become part of the trigger.

Each setup step builds one SQL string that defines a trigger, probably through CREATE TRIGGER, and writes rows into ProductAudit. After the final END, that same string carries ALTER TABLE [dbo].[ProductTag] ENABLE TRIGGER. SQL Server treats everything up to the end of the batch as the trigger body, so the ALTER TABLE probably gets stored inside the trigger. It would then run on every delete or insert on ProductTag instead of once at setup. It may also make creating the trigger fail. Either way, the enable is not the separate setup step it is meant to be.

The fix is to end each trigger string at END and send the ALTER TABLE ... ENABLE TRIGGER statement in its own db.Execute call right after. A GO separator would not help, because it is a client tool convention and db.Execute probably would not understand it. The same change is needed for both the delete trigger and the insert trigger, and the drop-if-exists handling for ai_ProductTag can stay as it is. A test should set up both triggers and then check three things: the trigger text no longer contains the ALTER TABLE statement, both triggers are enabled, and an insert and a delete on ProductTag each still add the expected ProductAudit rows.